The table-of-contents class in the documentation viewer spells its merged keyword index as "Cheeta", not "Cheetah". That applies to the private field and to the public property that the viewer's search code reads. The name doesn't match the CheetahIndex type it holds, and it invites further typos. Correct the spelling everywhere it is used, without changing how loading or searching behaves.

DocViewerTableOfContents keeps a private field, cheetaIndexes, of type CheetahIndex. Load creates it fresh after deserializing the node list. JoinHelpFiles then merges each manual's htmlindex.hhk into it via CheetahIndex.Merge. The public getter CheetaIndexes exposes it, and the viewer's search calls toc.CheetaIndexes.Search with the lowercased keywords. There is no bug in the behaviour, only a misspelling that has spread from the field into the public API. I am renaming both the field and the property to the full "Cheetah" form rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the property has a single caller that I can update in the same change. Because it is a public member, I still need to search the whole project for any other reference to CheetaIndexes, including designer files or reflection, before dropping the old name.

While I'm tidying, a nearby method names its OleDbDataAdapter "cmd", which reads like a command object. I'll call it "adapter" instead, with no change in behaviour. No new test logic is needed. A build that compiles, plus a search that still returns the same results after Load, confirms the rename.